The DirectX display code stores its camera freeze state in fields with short, meaningless names like `hd` and `hk`, used in GetZoom and GetTranslation. Anyone reading the freeze logic has to guess what those fields hold. The fields should have descriptive names so the behaviour can be followed and maintained.

GetZoom returns the last stored zoom while m_CurrentView has FreezeCamera set and no new drawing has been loaded. Otherwise it stores the incoming zoom and returns it. GetTranslation does the same for translation, except that a newly loaded drawing does not override the freeze. The stored values live in `hd` and `hk`, and nothing in those names says they are the frozen zoom and frozen translation. I'm renaming them to m_FrozenZoom and m_FrozenTranslation, which matches the m_ prefix used elsewhere, such as m_CurrentView and m_newDrawingLoaded. This is purely a naming change, and the conditions and return values stay exactly as they are.

The same cleanup runs across the DXDisplay files: `fx` becomes m_BuildVertexBuffers, `gp` becomes m_DeviceIsLost, `gm` becomes m_ParentFormHidden, and `gv`/`gw` become m_MaxVertexIndex and m_MaxPrimitivesPerBatch. The field declarations and every other reference must be renamed together, or the build breaks. A full build is the main check. Existing tests of freeze behaviour should pass unchanged, in particular that a new drawing resets zoom but not translation while frozen.